When a field's resource data is set, an existing resource pool is cleared in two separate branches: once for empty data and again before a new pool is created. The duplication makes the logic harder to follow. It should read as one clear path with unchanged behaviour.

Today the setter builds a new FieldResourceData and then branches on IsEmpty. In the empty branch it calls RemoveResourcePool if resourcePool is non-null. In the non-empty branch it makes the same check and call, then creates a pool through chunk.CreateResourcePool, calls Init and subscribes RemoveResourcePool to OnResourcesEmpty. Either way, any existing pool is removed first. The branch only decides whether a new pool follows. The removal is duplicated, and the comment about a pool "giving way" is tucked into only one side.

I'm hoisting the removal so it runs once before the IsEmpty check, and reducing the else to a single check that new data is not empty. This is the smallest way to drop the duplicate, and it keeps the same order: remove first, create second. I'm not merging this into RemoveResourcePool or reworking the event wiring, because those belong to the pool's emptying path as well. Behaviour should not change. A test should pin down three cases: empty data removes an existing pool and leaves none; non-empty data replaces an existing pool with a fresh one that has the handler attached; non-empty data with no prior pool just creates one.